Our login-flow tests claim to cover reconnecting after a lost connection, but they don't follow the path a player actually takes. The current test forces the client into the reconnecting state by hand and then checks only that the last role is requested again. Nobody checks that losing the connection in town puts up the disconnect dialog, that its button connects again, or that the player ends up back in the town as the same role. I want that whole path covered from start to finish. I also want the "told once" listener check kept as a separate test.

The test `ALostConnectionIsToldOnceAndAReconnectEntersTheLastRoleAgain` checks two unrelated things. First, after a connection is established, it disconnects twice and asserts the lost-connection listener fired only once. Then it sets `CurStatus` to `GC_Reconecttion` itself, re-enables event processing, opens a fresh `ConnectedLogicServer`, and walks the session-created, auth and role list exchange until `C2S_ENTER_GAME` carries 501. Because the state is forced by hand, the test never proves that anything in the game enters reconnection by its own logic. It also stops at the enter-game request, so we never learn whether the client really returns to town.

I'll split it. The first test keeps only the listener behaviour and is renamed to say so. It no longer needs `LastRoleID`. It asserts there is no exception, unsubscribes `onLost` itself, turns the listener back on, and returns to login. Everything about reconnecting moves into a new test that drives the real path.

The new test needs the town's hall UI, since that is where the disconnect dialog probably lives. I'll build a "UI Root (2D)" with a "MainUI" child holding `UIMainMgr_bw`, and give it `_UIRoot`, a `Camera`, a `UICamera` and a `_DisconnectParent`. The hall stays inactive while those fields are set, and is activated only afterwards. That way its startup code probably sees everything wired. One `PlayerLoop.RunFrame()` then lets it initialise. After that I put the client in `GC_GameCity`, set `LastRoleID` to 501, connect, and wait for `ECONNECT_WORKING`.

The connection has to be lost the way it is lost in play: by disposing the server, not by calling `DisConnectSocket`. Before that, I start a second `LoopbackServer` and point `GameIpConfig_bw.LogicServerIP` and `LogicServerPort` at it. Whatever reconnects probably reads those values, and the order matters. If I repoint after the dispose, the dialog could already be trying the old port. The test then waits for exactly one child under `_DisconnectParent`, checks it is active in the hierarchy, and checks that the game set `GC_Reconecttion` itself.

Pressing the button is simulated with `SendMessage("OnClick")` on the dialog. That is the part the old test faked. From there the handshake is the same as before, down to `C2S_ENTER_GAME` with 501. This time I carry on: the server answers with `S2C_ENTER_GAME_RESP` for role 501 and then `S2C_TOWN_ENTER_RESP`. The test waits until the "Loading" level is loaded. It then asserts that `Game.NextScene` is "GameCity", that the status is back to `GC_GameCity`, and that `Game.ClientRoleInfo.role_id` is 501. Together those show the player is heading back to the town as the same hero.

Some loose ends need a look. Nothing here unsubscribes a listener, since the new test registers none. The hall GameObjects are left behind after the test, so I should check that `BackToLogin` or the next `TestGame.Start()` leaves no stray `UIMainMgr_bw` that could catch a later test's disconnect. Timing is handled by `TestGame.RunUntil` at every step after the hall's first frame, and `PlayerLoop.LastException` must stay null at the end. Only test code changes; if the dialog or the reconnection code doesn't behave as described, these tests are meant to show it.